Two achievements with the same Order, or two subcategories with the same maximum order, compare as equal. They then collide as a single key, so one of them gets lost or their order is arbitrary. Ties should be broken so that each entry stays distinct and sorts predictably.

Both comparers return only a difference of orders. The achievement comparer returns x.Order minus y.Order. The subcategory comparer returns the difference of subcategoryOrders looked up by each Name. Whenever those numbers match, Compare returns 0. The doc comment already says such subcategories "collide as one key". These comparers are probably used for sorted keyed collections, where equal means duplicate, so distinct items get merged or dropped.

The fix is to keep the primary result when it is nonzero and otherwise fall back to string.CompareOrdinal on Name. I choose ordinal because it is culture-independent and deterministic. It also relies on names being distinct, which the subcategory lookup by Name already assumes. I also update the subcategory doc comment to say ties are ordered by name. A test should put two achievements with equal Order, and two subcategories with equal maximum order, into the sorted structure. It should check that both entries survive and come out in name order.